Callers of GetDbarchPodminkaDleDBZmeny have to pass a list of condition columns even when they have none to give, and so end up writing a null or an empty list. The condition columns should be optional, so that a caller can look up the dbarch condition using only the operation type, table and date range.

GetDbarchPodminkaDleDBZmeny builds a query of the form SELECT podminka FROM dbarch WHERE ... from the operation type, table and dates. According to its summary, it keeps only the given columns from each stored condition row, joins the rows with OR and skips rows that end up empty. aConditionColumns is a required parameter, while aColumnsList already defaults to null. Code elsewhere is moving to the OperationType enum; one data group, for example, now compares against OperationType.Select. Some of those callers probably have no column filter. The simplest fix is to give aConditionColumns a null default. An overload would add surface without adding any value.

Before relying on the default, I still need to read the method body. If it dereferences aConditionColumns directly, a null would throw, so it needs a guard. I also need to decide what null means. Either the whole condition passes through unfiltered, or every row is skipped and nothing is returned. A test should call the method without any columns and fix which of those two results we get, and a second test should confirm that passing columns still filters as the summary's example describes.